In the river level, if Jack dies mid-punch and the player continues from the checkpoint, he respawns stuck. He doesn't swim forward at normal pace, and punching again doesn't behave as it should. After a continue, Jack should swim on and punch exactly as before the death.

The respawn path in RiverCharacter sets m_isAlive and m_isSwimmingForward back to true, then sets up the animation. It leaves m_swimSpeed and m_state as they were at death. If Jack dies during a punch, those probably still hold the punch's values: a changed swim speed and a non-Normal state. So after respawn he swims wrongly, and the punch logic probably treats him as still punching, so a new tap does nothing. The simplest fix is to reset m_swimSpeed to kNormalSwimSpeed and m_state to State.Normal in the same place the other flags are reset. Patching the punch code to clean up on death would miss any other state that leaks across a respawn. Any other fields set during a punch still need checking, since a reset in one place only covers what it lists.

The test repeats the setup steps: wait, touch enemies, touch the checkpoint, tap to punch, touch an enemy to die mid-punch, then click Respawn. It should pin down two things. First, Jack moves more than 5 units in 2 seconds, so he is swimming again. Second, a tap followed by a 1-second wait drops Breath by at least 6, so the punch fires again.